The car-collision section of this test script marks barrier hits with null placeholders in its obstacle list. That is hard to read. If the Destination tag lookup finds nothing, the run silently counts a barrier hit instead. The list should name each obstacle explicitly, and a missing object should show up as a failure.

Right now the loop walks an array of game.Ground, the Destination object, and three nulls. Each entry goes through `other ?? game.transform.parent.Find("Barrier").gameObject`, so every null becomes the Barrier, looked up again on each pass. The trouble is that `??` cannot tell a deliberate placeholder from a lookup that returned null. If FindGameObjectWithTag("Destination") finds nothing, that step quietly becomes a fourth barrier hit and the printed output still looks plausible. Using `??` on UnityEngine.Object references is also generally discouraged, because it skips Unity's own null check.

I'll look up the Barrier once, before the loop, and put it in the array three times. Each element is then exactly the obstacle for that step, and the fallback goes away. A missing Destination should now probably fail with a null reference at obstacle.name instead of being hidden. The expected output is the same order as before: ground, destination, then three barrier hits, each showing hits left, the fail panel state and the frozen state.